Three things in the service's replies are wrong. A keyed-in card can still report the track type and application ID from an earlier chip read. A chip card that declines offline can come back with a result other than the card's decline, because the host decline report runs last. The system-version info reply should carry only the system and payment-engine versions, not the payment-app version.

For a manual entry, the code sets CardInsertMode to Manual, the manual flags and the PAN from CardNbr or Token. It never touches TrackDataType, AID or AID_Full, so values left over from a previous chip read probably travel with the keyed transaction. I'll set TrackDataType to ManualEntry and clear both AID fields. Clearing is better than tracking down every place that reads them. On an offline EMV decline, the code sets result "01" and Txn_Terminate_0007 and only then calls Payment.ChipCardDecline with Txn_Resp by ref. Whatever that call writes into the response probably overrides the decline. Moving the call before the two setters still tells the host about the decline, and the card's decline is what the terminal gets back. In the Info_SysVer case I'll drop PaymentAppVer, so the reply carries SysVer and PaymentEngineVer only.

A test should drive the running service over TCP with the demo reader in chip mode. It should pin down that a chip decline returns TxnResult "01" with the terminate status text, and that a manual sale carries the ManualEntry track type and no AID. I'll also check what the SysVer reply carries.